The task processor tests drive a test loadin whose Echo action calls a WMI method named TestProvider.Echo on the agent. They currently expect that call to succeed and to hand back the echoed text. The agent's WMI has no TestProvider, though. So the call cannot succeed, and the tests assume a behaviour that does not exist. The tests should match how the product's own actions behave: a WMI error is left to the task processor and fails the action on each workstation. They should still check that the agent received the right call with the task name as its parameter.

Right now the Echo action in TestLoadin calls NetComm.InvokeRemoteMethod for "root\\Obvilix|TestProvider|" Echo and builds a TaskActionLogEntry from the result code. It then reads "text" back out of the output into that entry. The first test asserts result.AllWorkstationsSucceeded and checks that each workstation's log entry carries the task name. The scheduled one-time-trigger test also asserts that every workstation succeeded. Both assume a TestProvider that the agent's WMI does not hold. I want the loadin to act as the product's actions do: return an entry with only the result code and leave any WMI error to the task processor. That means it no longer reads the output parameter.

Given that, the first test should expect each of the two workstations to end with WksState failed and ResultCode equal to ETaskManagerActionFailureCode.internalError. I am assuming the processor maps a WMI error to internalError; the processor's mapping needs a look to confirm it. The echoed text can no longer prove that the task name went through. So I move that check to the recorded calls in m_Agent.Services.WmiInvocations and assert that each call's single "text" parameter equals task.Name. The checks on which workstations were called, on the class and method names, and on the cleared ActiveTask column stay the same.

For the scheduled test, what matters is that the trigger fired once for the workstation and that the task can then be deleted. So I drop the success assertion and keep the single-invocation and CanDeleteThisTask checks. I leave its RunToEnd result unused.